When a tour is saved on the tour master screen and the database refuses it, for example because the tour name is longer than a tour's name can hold, the user must see the refusal and must not also be told "Record Saved Successfully". Otherwise they believe a tour exists that was never stored. This needs a regression test so the behaviour stays fixed.

The save path on frmTourMaster is where a refusal has to surface. I think the error message probably appears, but the flow may still reach the success message, or the error may be swallowed by a broad catch that only calls MessageBox.Show(Ex.Message) before carrying on. I still need to check the save handler itself. In the same form I'm already removing one such catch from another method and fixing the grid's print and delete actions, so it makes sense to pin down save behaviour here too. The goal is that a failed save reports its error and stops, rather than being wrapped in another catch.

The test logs in as ultiowner and inserts a salesman customer with CustType 18 so the salesman combo has a valid value. It clicks btnAddNew, sets txtTourName to 201 'T' characters, which is longer than the name can hold, and clicks btnSave while recording every message shown. Closing the form goes through AnswerMessages because it may ask about unsaved data. The test asserts two things. The shown messages must include the database's "Data too long" text, and none of them may contain "Record Saved Successfully".